When the guest quits a co-op session, the plug-in should say goodbye cleanly while Steam is still running. Today the guest logs "Steam não iniciada" during shutdown instead of reaching a clean offline state. The guest should report being offline, "Desconectado.", without any Steam-not-started error.

The test pairs a host, Ana, with a guest, Bia. It waits until both sides see the connection, sends "quit" to the guest, and checks only that the host sees Bia leave the lobby or disconnect. Nothing checks what happens on the guest. On quit the guest probably tears down or checks Steam before the networking layer has finished leaving, so it logs "Steam não iniciada" instead of a clean offline transition. The fix should keep Steam up until the plug-in's goodbye has run, so the leave goes through a live Steam session.

The test needs to pin this down from the guest's side. I take a guest mark before sending "quit", the same way the host mark is taken. After the host wait, I wait up to 10 seconds past that mark for "[Net] Offline: Desconectado.". Then I assert that the guest's output does not contain "Steam não iniciada" at all. The mark matters because the log may already hold older connection lines. The rest of the test, which uses the lobby file and a foreign ID, stays as it is.